The TWAIN aux contract enums (TransferMode, CapabilityValueKind, CapabilityOperation) have several names for the same value. It is unclear which name is meant: MemFile actually means MemoryTiff, not MemoryFile. Logged or formatted names are also ambiguous. Each value should have exactly one name.

Today each of these enums declares alias members that share a value with a canonical member: NativePipe=Native, MemXfer=Memory, MemFile=MemoryTiff, two aliases for MemoryMultipageTiff, Empty/None, Int/Integer, Text/String, Enum/Enumeration, IntArray/Array, plus GetCurrent and Set on CapabilityOperation. Callers mix the spellings freely. For example, the host's ToTwSx switches on NativePipe and MemXfer, and the client tests for MemFile. Because aliases share values, ToString on a value such as request.Operation or value.Kind could print either name. MemFile pointing at MemoryTiff rather than MemoryFile is an actual trap.

I keep one name per value and drop the rest. Every alias is either an explicit equal-to assignment or follows one, so the remaining members keep their numeric values and numeric wire data is unaffected. Any name-based serialization or config that used an alias spelling still needs a look. The service, host and client references, and probably others, must switch to the canonical names so the build passes. Tests should pin each member's numeric value, the names ToString returns, and the ToTwSx mapping for every mode.